The green minibus page misbehaves in several ways. Tapping a stop starts the map page and an alert as two separate main-thread calls, so their order is not fixed. A tap with no event or an unusable sender still empties the list it came from. The map and its station provider are labelled with the effective-routes resource, not the green minibus one. Opening the page from a menu ignores which menu was chosen. Taps and loads should go through the page's proper handlers, so the page opens in the right mode and lists stay intact.

Right now the stop list has two tap handlers, Views5_Item_Tapped for the ListView cell and ViewStop_Item_Tapped for the collection template. They are the same code. Each returns if ViewModel.IsRunning is set, then queues GoToMapPage on the main thread and clears IsRunning when it finishes. It then queues Alert001 as a second, independent main-thread call. Nothing orders those two calls. IsRunning is only ever cleared in them, never set, so the guard does not really stop repeated taps. I want to delete both handlers. The stop cell's Tapped event will be wired to lbRefreshTime_Tapped and the ViewStop template to stpMain_Tapped, so a stop tap has one path, not two racing ones. Before relying on those two I still need to confirm what each does on a tap.

The helpers IsTappedOK and IsTappedOKListView both set clearView.ItemsSource to null before they look at the event or sender. That means a null event, or a sender that is not a ViewCell, returns default but has already emptied the list. I will remove that clearing from both helpers, so they only read the tapped item. Any clearing a caller needs belongs in the caller after a valid item is found. I have to check every caller for that. Any that relied on the side effect would otherwise leave stale items on screen.

The map parameters and Rt.CreatePageMap use ResMenuTraffices.GoodInformationGuideBusEffectiveRoutes, both for the provider text and for the page type passed to the map. This page is the green minibus page, so I will switch both uses to ResMenuTraffices.Gmb. The map then shows the right provider name and is opened with the right menu type. The station's name, number and description still come from Title1 to Title3 as before.

The old Views_Item_Tapped region holds the Views1 to Views4 tap handlers. I will drop it and point the grids at the handlers the page should use. The MakeChildren calls get Views1_LabelTapped, Views2_LabelTapped and OnViews3. The route direction template gets OnOkTapped. Widths, fonts and the isEnabled flag passed to MakeChildren stay the same. The constructors change too. The menu constructor currently ignores its argument and runs OnPageLoad with a null search item. It will call OnPageLoadWithMenu(menu) instead, and the search constructor will call OnSearched(searchItem). I have to check that these handlers and load methods behave as the page expects, since all taps and page loads will run through them.

A few call sites change shape with the rest. SetHasBackButton is called through UIHelper.SetHasBackButton(this, true). The Apple branch that pops through Shell.Current.Navigation becomes an explicit check for IOS, Mac or MacOS on AppHelper.Platforms. Neighbouring pages such as PageMTR and PageLRT change in the same effort, so I should build them together to catch any call left behind.

For tests, I want an invalid tap, meaning a null event or a non-ViewCell sender, to return default and leave ItemsSource unchanged. A stop tap should lead to a single, well-ordered outcome. Opening from a menu should load in that menu's mode, not in plain non-search mode. The map page created from a stop should carry the Gmb provider label and page type.